The percent-escaping routine only works for characters that fit in one byte. Any character at U+0100 or above, including emoji written as surrogate pairs, comes out wrong or breaks the routine. Such characters should be escaped as their UTF-8 bytes, each written as %XX, so text in any language survives.

Today, every character that has to be escaped takes the same path. Arrays.Insert opens two slots after position i, and the character becomes '%' followed by two hex digits taken from the HEX table. Two digits can only hold values up to 0xFF, so a character at '\u0100' or above cannot be represented this way. The digit lookup probably even indexes past the end of HEX. I will add a branch before the one-byte path that handles these characters. It checks whether c is a high surrogate followed by a low surrogate, so that a pair is encoded as one code point. It then gets the UTF-8 bytes with Encoding.UTF8.GetBytes and writes three characters per byte. UTF-8 is what URI escaping expects, so I am not using a nonstandard form like %uXXXX.

For space, the n original characters turn into bytes.Length × 3, so I insert the difference at i + n and then fill from i. After the loop I step i back by one, because the outer loop probably advances it, and the new digits must not be scanned again. Characters below U+0100 keep the existing one-byte path. A lone surrogate, or a high surrogate in the last position, is passed to GetBytes by itself, which probably produces the replacement character's bytes. Tests should cover U+20AC giving %E2%82%AC, an emoji giving four escapes, text after these characters staying intact, and a trailing unpaired high surrogate.